The tray notification icon relies on the old Hardcodet WPF taskbar library. We want to move to the H.NotifyIcon package. The icon pulled from the application's resources at startup must still actually appear in the system tray and stay bound to the view model.

On startup the app pulls the icon from its resources with FindResource("NotificationIcon"), casts it to TaskbarIcon and sets its DataContext to the view model. With Hardcodet, a TaskbarIcon defined as a resource gets registered with the shell on its own. H.NotifyIcon behaves differently. An icon that is never placed in a visual tree probably isn't created until something forces it. So after the namespace swap, the icon would likely never show up.

I'll keep the resource lookup as it is, because the rest of the startup logic is built around it. Right after the cast I'll call icon.ForceCreate(false). I pass false because I don't want efficiency mode switched on for the app. The resource dictionary entry still needs checking, since it probably uses the old XAML namespace, and the package reference has to change too. A test or manual check should confirm that the icon appears in the tray and that its bindings resolve against vm.